When a user runs refresh_schema to refresh the database schema and VDM is later restarted, the refreshed schema is lost. The server goes back to the captured snapshot until someone refreshes again. The refreshed live schema should survive a restart, so the agent keeps seeing current tables without another refresh.

At startup, VdmMcpDesktopSharing builds the runtime settings and installs the saved snapshots through SchemaService.ReplaceSnapshots before the listener starts. Those snapshots are the captured ones. When a refresh runs with persistence enabled, that means Manage knowledge access, a fully qualified KnowledgeRoot, and read-write persistence, it can save and verify the snapshot under the Knowledge root before publishing it. On the next start, though, that saved copy is probably never consulted, so get_connection_info stops reporting live_provider_schema. The fix I'm thinking of belongs in the startup path: for each snapshot, try VdmMcpSchemaCache.Load using the KnowledgeRoot, connection id and provider type, and fall back to the captured item when nothing is found. This runs only when KnowledgeRoot is fully qualified.

The test runs two sequential server starts against the same saved settings directory. The first calls refresh_schema and the second does not. Both must report schema_source as live_provider_schema. Each server has to be stopped in a Finally so the port is free for the restart.